The per-entity setup hook is named ApplyAnimations. Most overrides do not touch animations. They create network sync bindings, samplers and notifiers, and release old ones. The misleading name confuses readers and invites wrong assumptions about call order. The hook should carry a name that matches its real job across every override and call site.

In this screen's peer-assignment code, a worker that is not yet set up gets ApplyAnimations called on it before SetPeerId. That holds both for a matching worker taken from context.Input.GetWorkers() and for a newly created one before AddEntity. Across the overrides, the hook does network setup: LqFactory.Create senders, NetSerializers references, Sampler() calls, and TryRelease of earlier notifiers. It is entity initialization, not animation, and the name misleads anyone reasoning about ordering, for example the comment saying it must run before Describe.

I'll rename it to Initialize everywhere. That means the base virtual, every override and its base call, and every call site, including this screen and the ownership-claim path that checks IsInitialized. A plain rename keeps behavior identical, and the IsSetUp/IsInitialized guards stay as they are. The remaining work is finding stragglers: any call site or override still using the old name, and stale comments like the Describe one that still say ApplyAnimations. A build probably catches missed overrides, since override on a missing base method fails to compile. A test should pin down that an entity assigned a peer still gets its sync bindings before SetPeerId.